The shell's value formatter gives up after only a few levels of nesting. It prints "{...}" or "[N items]" where nested data should appear, such as the level editor's waves, their enemies and those enemies' weapons. Dumped state should show enough depth to read and check deep structures like these.

Format in Shell walks a value recursively and raises depth by one at each level. A list past depth 2 collapses to "[N items]", and any non-primitive, non-enum, non-UnityEngine object that no switch case handles collapses to "{...}" past depth 2. Wave lists hold enemies, enemies hold weapons, and those hold fields, so the interesting leaves sit right where the cut-off hides them. I could drop the limit altogether, but the limit is what guards against cycles and runaway object graphs reached through Fields. So I keep the cap and raise both checks from 2 to 6, leaving the shapes of the collapsed output unchanged.

Primitives, floats, enums and UnityEngine types return before either check, so they print the same at any depth. Output for large graphs will get longer. Whatever asserts on formatted strings should probably be checked for expectations that assume the old truncation. A test should pin down that a value nested four or five levels down appears in full, and that anything past depth 6 still collapses.